Too many XML doc comments in the code just repeat what the name of a class, method, event or constant already says, and that makes the files noisy and harder to read. Trim them so that only comments that explain something non-obvious remain, with no change in behaviour.

In MainForm, the class summary ("the main window… opens the module's screens as tabs") and the summary on AddScreen mostly repeat what the names and the code already say. The two caption constants, UploadToScalesCaption and ExternalMenuCaption, each carry an almost identical summary. The only fact in those two summaries that is not obvious is why a literal string is used: no resource of the module names these screens. I keep that reason, written once as a plain comment above the pair, and drop the rest. The same cleanup applies to other files, such as the pricing strategies and the grid and clipboard classes.

Some of the doc comments being dropped hold facts that are not plain. The percent strategy states its range, -100 % to 1 000 000 %. The MinPercent constant still states the lower bound, and the upper bound probably sits in a similar constant that I still need to check. The summary that says UpdateSettings keeps the designed layout also describes how an empty method behaves, so I need to decide whether that note should be kept. Nothing here changes how the code runs, so a build plus the existing tests is enough. I should also check that the projects do not turn on XML documentation output with missing-comment warnings treated as errors, because public members will lose their summaries.